Some weapons in the catalog have nothing to play them with. Right now the shop sells them, and a save that has one selected loads into a game where that weapon cannot be used. Such weapons should not be sold or selected, and a saved selection of one should fall back to a playable weapon.

On load, GameModel gives a new game the first unlocked weapon in allWeaponInfo. It keeps whatever lastSelectedWeapon the save holds. If that weapon has no manager prefab under the weapons resources, selecting it probably leaves the player with nothing that fires. The fix is to also reset the selection when the saved weapon has no manager. The fallback then becomes the first weapon that is both unlocked and has a manager. Otherwise the free weapon could itself be one with nothing in play. I am putting the check in a static helper on WeaponManagerHandler, because the menu click handler needs the same test. There, clicking such a weapon returns early, so it is neither bought nor selected. The First call still throws if no unlocked weapon has a manager, and the free weapon probably always does.

Existing shop and tutorial tests use Boomerang and Fan, and those probably lack managers. They need to move to weapons that have managers. A new test should check that tapping Boomerang leaves the coins and the Arrow selection untouched. It should also check that a save with Boomerang bought and selected reloads on Arrow, and that a tap still damages the boss.